The request-status enumeration `enumPeticionEstado` that the report generators use now names its states `Proceso`, `Terminado` and `Error` in place of `EnProceso`, `Finalizado` and `ConError`. This report generator, and the other report classes that record progress on a `PeticionBD` request, still use the old names, so the project no longer builds. Every status update should use the new names, with the same order of updates, the same timing and the same message texts, so that requests keep reporting progress, completion and failure as before.

This generator reports status through `bdPeticion.CambiarEstado` at fixed points. It reports "Iniciando..." when the request is set up, after creating a fresh `PeticionBD(Motor)`. It reports a progress message on row 1 and on every row where `NumFila % 500 == 0`. It reports "Termina Generacion de Archivo" before `prcHerramientas.TerminarGeneracionArchivo()` and "Inserta Archivo" before `InsertarArchivoPlano`, with all of these passing `enumPeticionEstado.EnProceso`. After the insert it sets `Finalizado` with "Archivo Terminado". Those member names are what breaks the build. The fix is to point each call at the renamed member: `Proceso` for the in-progress updates and `Terminado` for completion.

I am keeping this a plain rename. The alternative would be to add the old names back to the enum as aliases. That would leave two names for each state and hide which one the database and consumers expect, so I would rather update the callers. The message strings stay exactly as they are, and so does the row-count condition. Completion must still be recorded only after the file is closed and inserted. I am leaving the comments that mention Finalizado and ConError alone for now. They describe the states in prose, and they can be aligned later if that wording is wanted.

The same rename is needed in the other report classes. Some of those have catch blocks that log with `UtilHG.EventoCatch` and then set `ConError`, and those should become `Error`. This file's error handling probably needs the same check. A test should pin down three things. A successful run ends in `Terminado` only after the file is inserted. The intermediate updates, including row 1 and each multiple of 500, are recorded as `Proceso` with the unchanged text. A failure leaves the request in `Error` with the exception text.